The test helper module can only fetch a page's HTML from the local site. The new product-page tests also need to follow a page's buy links and check which merchant each one redirects to. So they need to pull the buy links out of a page in order, and to read where a link redirects without following it.

Today the Site module has one helper. It makes a WebClient with no proxy and downloads the page text from the local server on port 8080. That is enough for checking markup, but a WebClient follows redirects on its own. A buy link would therefore land on the merchant's host, which is not reachable in the test run, and the test could never see the Location header. For that I build an HttpWebRequest with no proxy and with AllowAutoRedirect turned off. I return the Location header and dispose the response with Using. One caveat: some redirect statuses may make GetResponse throw instead of returning, so I will have to check that against the site's actual behaviour.

For the links, a regex over href="buy.aspx?l=..." values is enough. A full HTML parser would be more than this needs. The regex keeps the matches in page order so that tests can index into the result, such as links(1) and links(3). The captured value is relative and does not decode the markup. If the page writes the link with an encoded ampersand, the result would probably be wrong, so that still needs a look. The tests should check the link count on a price page and the exact Location of each link, including the partner-shop URL with linkin_id.